Loading a model file fails when a part's material has no name. The saver writes the name followed by a tab, and an empty name leaves no token, so the loader reads the red color value as the name and then fails or shifts every later field. Files we save ourselves should load back correctly even when the material name is empty.

When LoadFromStream reads a part, it takes BeginIndex and IndexCount, then reads Material.Name with GetAndNext, then parses ColorR, ColorG, ColorB and ColorA as floats. The tokenizer probably collapses consecutive tabs, so an empty name written by the save routine produces no token. The loader then treats the red value as the name and the next float as red, and every field after that is off by one. The texture path already has this problem handled: the saver's comment notes that an empty path leaves no token and the loader keeps the empty default.

I could change the save format to write a placeholder, but that would break files already written. Instead I'll read the token, and if it parses as a float, use it as ColorR and leave Name at its default. Otherwise it is the name, and red comes next. The catch is that a material literally named like a number would be misread. That seems acceptable. I'll also update the saver comment to mention the name. A test should round-trip a part with an empty name and check that the colors and TexPath come back intact, and do the same with a normal name.